The private helper in NotifHH that checks whether a notification day was already used is misspelled "ChechNotifUsed". The typo makes the code harder to read and search. It should carry the correctly spelled name, with no change in behaviour.

In NotifHH, a private static helper is named ChechNotifUsed. It takes a day count and compares the minutes elapsed since lastNotifMinutes against a one-day window starting at that many days. The name is a typo for "Check". The method is called three times in the same routine: with 1, with 3, and with notifNum. That routine then resets lastNotifMinutes to NowMinutes() minus 15 without saving. I am renaming the method to CheckNotifUsed and updating those three calls. The body, arguments and window logic stay exactly as they are.

Because the method is private, no other file can refer to it by name. So the rename should be confined to this class, though a quick search for the old spelling costs nothing. Nothing about behaviour changes, so no new test is required. It is enough to confirm that the project still compiles and that the notification scheduling paths behave as before.